The calibration mode window's cancel flag is misspelled as "Calnceled", both in its backing field and in its public property. Callers have to repeat the typo, which makes the code harder to read and to search. The name should read "canceled" correctly everywhere it is used.

CalibrationModeWindow keeps a private field _isCalnceled and exposes it through a public property isCalnceled. The cancel handler restores the initial enabled state and exit timeout, then sets the flag to true before closing. Callers check the flag after ShowDialog, and only when it is false do they log and write the calibration mode and time to the device. The only problem is the misspelling. It leaks into every call site through the public property, so renaming just the field would not be enough. I'm doing a plain rename to isCanceled and _isCanceled and keeping the bool semantics exactly as they are.

The public property is referenced by the calibration mode code and by the device configuration code, and both have to be updated at the same time or the build breaks. I should also search the project, including any XAML, for other uses of "Calnceled" before I'm done. Nothing changes in behaviour. A useful check is that cancelling the window still means nothing gets written to the device, while confirming still applies the new mode and timeout.